The roam list validator still reports its problems with its own result categories. A missing current-channel table is flagged as "invalid". A bad slave alias, GPS that is not off, or equal Rx and Tx frequencies are flagged as "disabled". The other validators in the service now report through a small shared set of categories: one for a wrong value and one for a missing referenced source. Roam list results should use that same vocabulary, so rows and tables are classified the same way across validators and consumers do not need special cases.

Today this validator uses two result types. When the current-channel table is missing, it clears the table's ValidationItems and adds one item marked DataValidationResultType.Invalid, with a description built from the "MissingData" and "CurrentChanel" keys. For each roam list row, a row whose slave alias equals _currentChanel has its first Disabled item removed. Otherwise the row gets a single guarded Disabled item in three cases: the alias is not in digitalChannelAliases, GPS is not off for the current language, or the Rx and Tx frequency values are equal as strings.

The related validators are moving their specific types onto a shared pair. Scan list alias, OATG and scan list configuration checks become NotFindSourceData. Parameter-value checks become ValueWrong. The missing current-channel table in the scan list validator also becomes NotFindSourceData, even though it carries the same description. Invalid and Disabled here are the odd ones out. My mapping is this: the missing-table case becomes ValueWrong, and every row-level case becomes NotFindSourceData. This means the same "MissingData" condition is categorised differently here than in the scan list validator, and I should probably reconcile that or at least note it.

For the row-level cases, the add guard, the added item and the removal in the current-channel branch must all use one type. The removal exists to clear what the other branches add. If I split them, for example GPS and Rx/Tx as ValueWrong and the alias miss as NotFindSourceData, the current-channel branch would need to remove both types. It would also risk removing a ValueWrong item that another validator added for a genuine parameter error. Keeping one type preserves the existing "at most one, and clearable" behaviour with a one-for-one substitution. The comment in that branch still refers to Disabled and should be updated.

There is an edge case with sharing a type. Other validators now also add NotFindSourceData to rows, and their add guards skip rows that already carry it. If two validators ever touch the same row, one may skip adding its item, and the current-channel removal here could clear an item another validator added. I should check whether any other validator writes to roam list rows. The ordering of the three add conditions and their early returns stays as it is.

The enum definition and any UI or reporting code that maps result types to messages or icons probably need a look. If Invalid or Disabled are retired, no references may remain. A test should cover these cases. A missing current-channel table leaves exactly one ValueWrong item with the same description. An unknown alias, non-off GPS, or equal Rx and Tx each produce exactly one NotFindSourceData item, with no duplicates when validation runs twice. Changing the alias to the current channel removes that item.